The method in SourceImport that reads the respawning block from creature rules declares `entries` ahead of time and uses a null-forgiving operator in the TryGetValue call. That is noise and hides nullability intent. Tidy it without changing behaviour.

Right now `IReadOnlyList<YamlEntry> entries` is declared at method scope above the comments, and then passed as `out entries!` to `tree.TryGetValue("respawning", ...)`. The `!` only exists to silence the nullable warning on the pre-declared, non-nullable local. It tells the reader nothing about the real contract, which is that `entries` is only meaningful when TryGetValue returns true. An inline `out var entries` lets the compiler apply the TryGetValue nullability annotations, probably `MaybeNullWhen(false)` or similar. Then the loop under the `if` sees a non-null list and no suppression is needed. The variable's scope does not shrink, though, since an out variable declared in an `if` condition belongs to the enclosing block.

Behaviour is unchanged. A null `creatureRules` still returns early, a missing key still yields the empty dictionary, and only entries with a non-null `Scalar` are copied. No other code needs touching. Existing tests for missing and present respawning keys already cover this, though it is worth confirming the build stays free of nullable warnings.